Browsing Competitors shows the count as "Number of Prospect Found", and browsing Prospects shows "Number of Compititor Found". The two captions are swapped. Each browse should label its result count with its own entity so users are not misled about what they are looking at.

In the browse search switch, two cases build their results the same way. Each calls BLLAccountMaster.Search with the search text and condition, then sets strGenAccCaption. The case just before the ProspectMaster region, probably the competitor one, sets "Number of Prospect Found: ". The case inside the ProspectMaster region, just before CostGroup, sets "Number of Compititor Found: ". The captions are crossed, most likely from copying one case into the other. The query and condition handling in both cases look right, so I will only swap the two caption strings.

I am keeping the existing spelling "Compititor". The grid title text and any test that checks it depend on that exact string, so correcting the spelling would be a separate change. A test should open the Competitor browse and the Prospect browse, search each, and check that the grid title reads "Number of Compititor Found: " and "Number of Prospect Found: " respectively, each followed by its count.